The mobile user panel's view models no longer build against the reworked inverter enums and command types. The inverter-settings reset flow still uses the old names for the inverter-state detail command, the "waiting for country code" state and the direct-command type. It needs to use the current names, with no change to behaviour: the state check, the country-setup navigation and sending the parameter directly.

In this view model, InverterResetTimeoutTimer_Elapsed runs on a timer thread. It queues the inverter-state detail command looked up through InverterDetailsValue.InverterState. OnInverterStateRetrieved compares the result with InverterStateValue.WaitingCountryCode, stores that value in Settings.CurrentInverterState and then navigates on the main thread. The parameter send calls ProcessDirectCommand with CommandType.Direct, bypassing the queue. The shared enums appear to have been renamed or merged. The state key is now InverterDetailsValue.State. The separate InverterStateValue values seem folded into InverterState, where "no country code" is NoCountry. The direct send now uses CommandType.LongRunningCommand, as the error-list view model does for its ProcessDirectCommand calls. So I only update the references.

I do not add aliases or keep the old enum around, because the other view models switch to the new names too. The dashboard view model also maps NoCountry to the setup view. The numeric value behind InverterState.NoCountry should still be the one the inverter reports for a missing country code. I should confirm that, since the integer comparison and the stored setting depend on it. I also need to check what LongRunningCommand changes in the transport, probably timeouts, so that SetParameter still restores IsBusy and IsEnabled. InverterCommand calls elsewhere now pass null explicitly as the callback. None of those calls are in this file. A test should check that a NoCountry result sets Settings.CurrentInverterState and triggers navigation, and that other results do not.